The generated scenario-file classes, CategoryType among them, describe themselves to the Liquid Technologies runtime with enum member names that differ from class to class. CategoryType uses SequenceGroup, ElementOnly, IsUnknown, IsString and IsUInt. Other classes use other names. These probably do not match what the runtime exposes, which means the library likely fails to build or maps types wrongly. Each class's serialization metadata should use the runtime's real enum names, so scenario files load and save correctly again. The XML names, namespaces, flags and defaults must stay exactly as they are.

CategoryType maps itself to the "CategoryType" complex type in the scenario namespace through an XmlObjectInfo attribute. Its members carry AttributeInfoPrimitive and ElementInfoSeqCls* attributes, and the serializer reads member order and cardinality from these. The problem is in the enum values those attributes pass. The group type is XmlElementGroupType.SequenceGroup and the element type is XmlElementType.ElementOnly. The conversion types are ConversionType.IsUnknown, IsString and IsUInt. Sibling classes are no more consistent: ViewItemsType passes None and UI4, and EnumEventType passes NotInGroup, SequenceClass and XsString. These cannot all be real members of the same runtime enums. The sensible reading is that the runtime's members are Sequence and Element for the group and element kinds, and None, String and UInt for conversions. That still needs a check against the referenced runtime assembly before I rely on it.

I plan to rename the members in place. For the class-level attribute that means Sequence, Element and None. IconId gets String, Key and ColorIndex get UInt, and the DisplayName, ViewItems and ReporterRoleIds element attributes get Element. I am not adding aliases or a compatibility shim on the runtime side, and I am not pinning an older runtime that might accept the old spellings. Either of those would keep the inconsistency alive and spread the fix across files that are not ours to own. Editing the attribute arguments keeps each generated class self-describing and in line with its siblings.

The using alias for XmlUtils goes too. As far as I can tell nothing in CategoryType refers to it, and CommentResponseType drops the same line. A build will confirm that it really is unused. The Conversions alias stays, because the attributes still qualify ConversionType through it.

The main risk is changing more than the names. Every other argument has to stay untouched. That covers the namespace string and the two boolean flags on XmlObjectInfo, which are true and false here. CommentResponseType passes true, true, and its doc comment marks that as deliberate. It also covers the whitespace rules: Preserve for IconId and Collapse for the two uint attributes. The null default values stay, as do the "-1" placeholder facets. The cardinality encoded in the attribute kinds matters as well. DisplayName stays mandatory (SeqClsMnd), ViewItems stays a collection (SeqClsCol) and ReporterRoleIds stays optional (SeqClsOpt). Mapping IsUnknown to None for the class itself also seems right, since a complex type has no primitive conversion of its own.

Other files need the same treatment. CommentResponseType, ViewItemsType and EnumEventType are being brought in line in the same pass, and EnumEventType also switches to using-static imports for Conversions and WhitespaceUtils. ViewItemsType previously used None for its group and element kinds, so its move to Sequence and Element is a real semantic change and deserves attention. Any remaining generated class still using the older spellings will surface as a compile error, and I'll sweep those in the same pass instead of leaving a mix behind.

For tests, the most useful check is a round trip of a CategoryType. It should have an IconId with surrounding spaces, to pin Preserve, and Key and ColorIndex values padded with whitespace, to pin Collapse and uint parsing. It needs a DisplayName, several ViewItems and an optional ReporterRoleIds. The test should assert that attribute and element names, order and values come back unchanged. A second case should omit DisplayName and confirm that validation still treats it as required. A third should omit ReporterRoleIds and confirm that it is simply absent.